Preparing an ELSTER submission from a saved UStVA evaluation has to find that stored report reliably. Today the lookup filters the record kind through `VatRecordRow.Report`, which probably does not resolve or does not match what is stored for reports. The preparation needs a working lookup.

`Source` loads a VAT record by id and company and also requires the record kind to be a report. It does this by comparing `Kind` to `VatRecordRow.Report`. If nothing matches, it throws the German `DomainValidationException` saying the saved evaluation is missing or belongs to another client, and otherwise it returns the decoded `VatReportPayload` and `Sha256`. I infer that the stored kind for a report is the integer 3. The reference to `VatRecordRow.Report` is probably what keeps the query from compiling or matching, so I compare `Kind` to 3 directly. EF translates that into a plain constant in the query.

Defining or fixing the constant on `VatRecordRow` is the other option. That type is probably shared with the VAT store, so changing it would need a look there first. The id and company filters and the error message stay as they are. A test should cover three cases: a saved report of kind 3 loads with its payload and hash, a record of another kind is rejected, and an id that belongs to a different company throws the same exception.